An array formula applied to a region is not treated as a single unit by the worksheet, even though Excel treats it as one. Other operations that meet an array formula's cells, such as merging cells, creating a table, or setting another region-wide value over an overlapping area, do not handle it the way they handle other region-wide values. The array formula should block or be removed as a whole, and each conflicting case should raise a specific, meaningful error.

Today ArrayFormula derives from Formula and keeps its applied region in _cellRange. Nothing connects it to the worksheet's mechanism for values that occupy a region. The code already has a contract, IRegionBlockingValue, for values that block a region. It exposes the blocked region, a way to remove the value from the region, and separate throw methods for a general conflict, merged cells in the region, and a table in the region. The cleanest fix is to have ArrayFormula implement that interface, so the existing checks pick it up without special-casing it. Adding ad hoc checks in each caller is the alternative I'm avoiding.

BlockedRegion simply returns _cellRange. RemoveFromRegion does nothing when the formula isn't applied, which is when _cellRange is null. Otherwise it walks every row and column of the region and calls SetCellValueRaw with null on each cell, then clears _cellRange. Clearing every cell matters because Excel deletes an array formula only as a whole, so partial removal must never leave cells behind. I implement the members explicitly so they stay out of the public surface.

Each throw method raises InvalidOperationException with its own resource string: LE_InvalidOperationException_ArrayFormulaBlocking, LE_InvalidOperationException_ArrayFormulaMergedCells and LE_InvalidOperationException_ArrayFormulaInTable. Those resource entries must exist. I should also check how callers use SetCellValueRaw's third argument, to confirm that passing true is right when clearing.

Tests should cover four cases. Applying, then removing through the interface, should leave every cell null and BlockedRegion null. Removing an unapplied formula should be a no-op. Merging over an array region, and creating a table over one, should each throw the matching exception.